The shop's tab button still carries a "disabled" look that no tab ever uses. It also quietly keeps the old sprite when an icon is missing or out of range, which hides broken setup. It should have just the normal and chosen looks, and misconfiguration should show up instead of being silently ignored.

Today ThreeStateButton declares Normal, Choosed and Disabled and sizes icons for three sprites. ChangeTo only swaps the Image sprite when icons is non-null, the index is in range and the entry is non-null. The callers I care about, such as TopBarW's cash-page handler, only ever pass Choosed or Normal. So the Disabled constant and the third slot are dead weight. The guard means a tab wired with too few or empty icons just keeps its previous sprite, and nobody notices. I will drop Disabled, size icons to two, and keep only the check for a missing Image. That matches how the surrounding code is being trimmed of defensive null checks.

Edge cases change. A state past the array now throws. A null icons array throws. A null entry blanks the image instead of being skipped. A missing Image is still tolerated. Anything that builds these buttons or references Disabled still needs a look. A test should pin down that ChangeTo(Choosed) sets both state and the sprite to icons[1], and that ChangeTo(Normal) restores icons[0].